Objects added to an IFC group record a back-reference to the group-assignment relationship in a separate list. That list is now unwanted. Group assignment should only record the related objects on the relationship, and object definitions should no longer carry the list.

Right now the Add method on the group-assignment relationship does two things. It appends the object to mRelatedObjects, and it pushes the relationship onto the object's mHasAssignments list. That list is declared on IfcObjectDefinition and typed to IfcRelAssignsToGroup. I am dropping the field from IfcObjectDefinition, so the second half of Add can no longer compile. Add should shrink to a single line that only updates mRelatedObjects. The constructor's loop over related objects and the STEP string building both go through mRelatedObjects, so they keep working the same way.

Before I remove the field, I need to look for every other reader or writer of mHasAssignments in the project. Parsing code that links objects back to their groups is the likely place. Any such use has to be deleted or reworked, or the build breaks. A test should build a group with several objects and check two things: each object appears in mRelatedObjects, and the STEP output lists them in order, followed by the relating group.